The plugin-run error handling no longer builds, because it still refers to the lowercase `error` member of `PluginMessage.Message_Type`. That member is now spelled `Error`. Both failure paths need to keep reporting the exception text as an error message at row -1, and the project needs to compile again.

In both catch paths of this plugin-running code, the exception chain is walked through InnerException and collected into errStr. That text is wrapped in a PluginMessage of type Message_Type.error with row -1, added to rowArray, and stored in errorMessages under key -1. When there is no plugIn instance, errorMessages becomes messages directly. The enum member now appears to be named Error, probably to follow the usual PascalCase for enum members, so the lowercase reference is the cause of the build break. The fix is to rename the reference, not to re-add a lowercase alias to the enum.

The behaviour stays the same. There is still one message per failure, typed as an error, at row -1, and it reaches messages either directly or through the finally block. Other uses of Message_Type's members across the project probably need the same rename, and I still need to check for them. A test should force plugin loading to throw and assert that messages holds key -1 with a single Error-typed entry containing the exception text.